When the contact details control is loaded more than once in quick succession, the list can show phones, e-mails or the picture item twice, or get items that belong to a later reload. That happens because a background fill started by an earlier load keeps writing into whatever collection is current. Each load should fill only the collection it created and bind only that one, so reloading never duplicates or mixes items.

On each Loaded the handler builds a fresh ObservableCollection<DetaisItem>, stores it in _details and queues InitProfile on the thread pool. InitProfile adds the picture, phone and e-mail items to _details and then asks the UI thread to set lbDetails.ItemsSource = _details. Because the worker reads the field and not something it was handed, a second Loaded that arrives before the first worker finishes swaps _details underneath it. The first worker then adds its remaining items to the new collection, and the second worker adds the full set again, so the new list ends up with duplicates. The comment about a new collection per Loaded states the intent, but the field read defeats it.

The fix I want is to pass the collection as the WaitCallback state and have InitProfile cast it to a local and use only that local for every Add and for the ItemsSource assignment. This ties each fill to the collection it was started with and needs no locking or cancellation. I considered guarding the field with a lock or a generation counter, but that adds more than the simple ownership handoff does. An older worker can still finish late and set ItemsSource to its own stale but self-consistent collection. That is a separate ordering question, and I am not addressing it here. _contact is still read from the field, so it probably deserves a look later. The picture item's bitmap callback captures the item itself, so it is unaffected.

A test should fire Loaded twice back to back and check that the bound list holds each phone and e-mail exactly once, with the picture item first.